Where the validators ask StringCipher.GetIniEncryptionSetting for the encryption setting, the string they pass sits in local variables named "section" in one place and "key" in another. The value is really a product name, "NetworkLicenseManager" or "RoadEng", so the names mislead anyone reading or changing this code. The two call sites should use one accurate name, with behaviour unchanged.

There are two call sites. The first picks "NetworkLicenseManager" or "RoadEng" depending on isServerLicense and passes it with bPerformEncryptionInit set to true. The second hard-codes "NetworkLicenseManager" with bPerformEncryptionInit set to false, and then compares the resulting method against eAes as part of the FIPS compatibility check. In both places the string tells GetIniEncryptionSetting which product it is dealing with. The names "section" and "key" suggest an INI section or a registry key, and each call site uses a different one. That makes the two calls look as if they pass different kinds of value when they pass the same kind. I will give both locals one descriptive name that says it is the product. I keep a local rather than inlining the literals, because the first site needs the conditional and a named variable keeps it readable, and matching the second site to the first keeps them uniform. GetIniEncryptionSetting's own parameter name should probably say the same thing; that still needs a look across the other files.

This is purely a naming change. The string values, the bPerformEncryptionInit flags, the log messages and the eAes comparison all stay as they are, so there are no new edge cases. Existing tests should pass untouched. A focused test could pin down that the server path passes "NetworkLicenseManager" and the non-server path passes "RoadEng", and that the FIPS compatibility result does not change.